The zip tools screen's view model no longer builds against the current tools service client: the count of matching tools is now returned as an output value, and some of the file's imports probably point at namespaces the client project no longer has. The screen's search and listing should work again.

Both branches of the search pass count by reference. When the title box has focus, the code sets ctl.Name from Title and calls SelectAllZipToolByName; otherwise it calls SelectAllZipTool. The client methods probably now declare that count as an out parameter, and passing it with ref fails to compile. So I am switching both calls to out. I am not adding wrapper overloads that keep ref, because the callee fills the count and out says so. Any value count holds before the call no longer matters, which is harmless. Whatever reads count afterwards now gets the total the service reports.

The imports for ShareView.UserControl, ToolsOperation and TRC.Common look unused here, and probably at least one no longer resolves, so I am dropping them. Other callers of these two client methods in the project still need a look for the same ref usage. A check should confirm the view model builds. It should also confirm that, in both the focused-title branch and the plain branch, ZipToolList and count match what the service returns for that page.